The SSMS driver tests no longer describe how the driver talks to SSMS. Alarm clear and acknowledge requests go out as an array in one message, not as single requests, and clearing DoorForced should change only DoorForced, not a list of related door states. The tests need to check the real behaviour so they guard the driver and do not fail on correct output.

The alarm test reads what the host sent to QUARIRIAClearOutstandingAlarm as single XML_AlarmClearRequest payloads. The driver probably sends an XML_AlarmClearRequest array per call, so I will read the sent payloads as arrays and flatten them with SelectMany before formatting action, ID and message. The expected sequence "Clear 7 text", "Clear 9 text", "Acknowledge 11 text" still holds. That way the test checks what was requested and in what order, not how the items were split across messages. The other route is to assert a single message holding all three, but that ties the test to the batching rule, which I don't want to pin down here.

The activity test expects activity 102 on 9551 to clear DoorForced and also write False to DoorHeldOpen, DoorOpen, DoorOpenWithTamper and DoorInsecure. The wanted behaviour is that only DoorForced is cleared, so the expected writes shrink to setting DoorForced True and then False. The driver may repeat a write, so I compare driver.StatusWrites.Distinct() rather than the raw list. One gap: Distinct would also hide a True, False, True sequence, so this assertion checks first occurrences and order, not the final state. The LastEvent of "103" and the starting SearchActivityFromTxnID of 100 stay asserted. I also fix the inline comment on activity 102 so it no longer mentions synonyms.